Card expiry values are turned into a full date by parsing "01/" plus the expiry text. That parsing follows the machine's current culture, so on a month-first locale the day and month swap, or parsing fails. The full date should come out the same on every machine.

Right now CardExpiryFulldate is built with Convert.ToDateTime("01/" + item.CardExpiry). Convert.ToDateTime reads the string using the current culture. The text is meant as day/month/year: day 01, then the month and year from CardExpiry, which is probably "MM/yy" or similar. On a US-style culture the 01 becomes the month and the expiry month becomes the day. That gives a wrong date, or a FormatException once the month part can't be read as a day. The comment even says parsing follows the current culture, and that is the bug.

I'll switch to DateTime.ParseExact with CultureInfo.InvariantCulture and explicit day-first formats. I'll accept both "d/M/yy" and "d/M/yyyy" so that two- and four-digit years and single-digit months all parse. ToShortDateString stays culture-dependent for display, which is fine. That needs a System.Globalization using. Inputs in other shapes now throw rather than being guessed at. A test should run the conversion under en-US and en-GB with "05/27" and "5/2027" and get the 1st of May in both cases.